The UI test classes for 领料单/调拔单, 优惠券/付款调整单/客户退货 and 商品/客户 each carry their own copy of the WinForms test driver. That covers the message-box answering timer, login, opening the shell, waiting helpers and reflection access to private fields and handlers. The copies have already drifted: only some handle file dialogs, 否 answers or a stuck modal dialog. The stock tests should run on the same shared driver as the other UI tests. A fix to dialog handling or timing would then reach every job, and the file would keep only what is specific to stock documents.

The stock test class drives the real forms itself. Its private Ui method installs a WindowsFormsSynchronizationContext and starts one 50 ms timer. That timer calls Answer, which records FrmSysInfo and MessageBoxForm texts, clicks OK or closes the box, and runs the first queued step. Open types the admin credentials into FrmLogin, builds FrmFlatMain, clicks the 业务处理 tile and hands the list to Detail. The class also has its own Until, F, Invoke, Click, Page, Row, Hint and Pick. Almost all of this is repeated in the bus and base-data test classes. Those classes are being moved onto a common abstract base that has global usings, a Ui with separate timers for answering and for running steps, a 30 s closer for modal dialogs, and a failure check. The stock class has to move too, or it keeps a driver that lacks those fixes.

So I make StockTests derive from the base class and delete the duplicated fields (said, steps, main) and helpers. The explicit usings go because the base file declares them globally. SCM.Model.Bus stays, since it is not among the global ones. Open shrinks to calling the base's Shell with no page name and the tile, then passing the resulting list form to the existing Detail. The login and tile click now live in one place. I could keep a thin local Open that repeats the login, but then the stock tests would not follow later changes to how the shell is reached, and that drift is what I am removing.

Only the stock-specific pieces stay local: Reopen, Detail, Lines, and the cell-edit helper that invokes dg_main_CellDoubleClick by reflection. Hint, Page, Pick, Invoke, Click and Until now resolve to the base. I need to confirm that their signatures still match the calls here, especially Pick with a handler name and a single product or staff name, and Click returning bool where it is used inside a step.

The local Row wrapped its lookup in Until, so callers got a row or a timeout. The bus tests now write Until around Row, which suggests the shared Row returns null when nothing matches rather than waiting. I therefore put Until around every Row call made right after btnBack. These are the U2, U3 and U4 checks and the T2 and T3 checks, where the list reloads asynchronously after the detail page closes. Without the wait those assertions would hit a null row during a reload. Any Row call I miss would fail intermittently rather than every time, so I go through them all.

Answer behaves a little differently now. MessageBoxForm is answered by clicking its first button instead of being closed, and FrmSysInfo gets 否 only when confirm is off, which defaults to true. The stock tests expect success boxes and 是 answers, so they should see the same behaviour as before. Checks such as said.Contains("领用单退还成功！") and Hint() == "出库成功！" keep working as long as Hint still reads operHint1 on main.

For testing, all ten stock jobs U1–U5 and T1–T5 must still pass under the shared driver. Each must end with the step queue empty and no failure recorded by the base's check. The list rows must show the expected status name and operator after 出库, 退还 and 入库, and the expected status name after 作废. The detail pages must still show the lbStatus and tbOutNote texts the tests assert on after they are reopened.